The user group data-object methods (Get, List, ListSecurytObjects, Update, Insert, SavePermissions) each open a database transaction, then hand only the connection info to the underlying user group layer and roll the transaction back afterwards. That transaction never covers the real work, so its rollback undoes nothing, and each call opens an extra database connection for no reason. The code also suggests a rollback on failure that does not actually happen. These methods should stop carrying this transaction while keeping their results, validation, exception reporting and total count behaviour exactly as they are.

Each public method here follows the same pattern. It builds a result, runs Validate, and if the result is valid it creates a CYREVIA.Framework.DataBase.Transaction from Instance.CreateDatabase(pConnInfo). It then calls the matching DataObjectsDo.UserGroupDo method with pConnInfo and calls myTransaction.Rollback() right after. The catch block rolls back again if the transaction exists, then stores the exception in OperationException. The comment at the top of Get says it directly: UserGroupDo receives only pConnInfo, so the rollback never undoes that work.

So the transaction is unrelated to anything that happens. UserGroupDo probably opens its own database from the connection info and commits or not on its own terms. The wrapper only opens a separate database object, does nothing with it, and discards it. That costs a connection on every call. Worse, it misleads: Update, Insert and SavePermissions look as if they always roll back, even on success. A reader could fairly think writes are being thrown away, or that a failed write is undone, and neither is true.

One alternative the code hints at is to pass the transaction down so the rollback finally means something. I won't do that. Every path calls Rollback on success, so wiring it in would make Insert, Update and SavePermissions discard their own changes. Fixing that means deciding when to commit and changing the UserGroupDo signatures, which take ConnectionInfo. That is a redesign of the lower layer, not a cleanup. Another option is to keep the transaction and just delete the misleading success-path Rollback calls, but that still leaves a pointless open transaction and connection. Removing the variable, its creation, both Rollback calls and the now-stale comment keeps what actually reaches the database unchanged and makes the code match what it does.

For List, the out-parameter handling has to stay as it is. pCount starts at 0, is set from pTotalCount only after a successful call, and the existing comments explain why pTotalCount is always assigned on exit. I'm only removing the transaction lines around the UserGroupDo.List call, so the count logic and its comments stay in place. The catch blocks keep setting OperationException exactly as before; the only difference is that they no longer attempt a rollback. Validation failures still skip the data call entirely, as they do now.

There are methods in this class between Insert and SavePermissions that I'm not touching, and they need a look to see whether they use the same transaction pattern or whether Instance.CreateDatabase is still referenced elsewhere. If nothing else in the class needs Instance or the Transaction type, I should check whether any using or member becomes unused, though the fully qualified name means no using directive is tied to it. Callers need no change because signatures and return values stay the same.

Tests should pin down that Insert, Update and SavePermissions still persist their changes and return the same OperationResult, and that Get, List and ListSecurytObjects return the same data. For List, the total count must come through on success and be 0 when validation fails. When the data layer throws, OperationException must be populated. It would also be worth checking that a call opens only the connection UserGroupDo uses, with no second one.